Two test classes, BattleTests and ServerEventTests, each carry their own private helper for reading an object's position out of a `screen` dump. The two copies differ slightly and return different types. Tests should share one position reader in the common test helper class, GameRun, returning a Vector3.

BattleTests has a Pos helper that regex-matches a name, allows trailing non-space characters, accepts only digits, minus signs and dots in the numbers, and returns a float array. ServerEventTests has a stricter-named version that matches the exact name followed by three \S+ fields and returns a Vector3. Keeping both invites drift. I'll put one public Pos in GameRun. It uses the BattleTests pattern, since prefix matching like "monster_1_" is needed there and the exact names used in ServerEventTests still match as prefixes. It parses with InvariantCulture and returns a UnityEngine.Vector3, which gives the BattleTests code x/y/z access and suits the vector arithmetic in ServerEventTests.

A Vector3 result changes BattleTests in three ways. The equality check against { -20, 0, -18 } becomes a Vector3 comparison. Index access becomes .x or .z. The InRange and Equal checks use components. Both classes then call GameRun.Pos. The existing assertions cover the helper's matching and parsing, though none reaches the "not on screen" failure message, so no new test is needed.